The purchasable item code has misspelled identifiers: the player-prefs prefix constant is spelled "PREFFIX" and the lazy initialization method is spelled "Initailize". These typos make the code harder to search and read. They should be spelled correctly without changing behaviour.

In this class, PlayerPrefsKey joins the constant PLAYER_PREFS_PREFFIX (value "PurchasableItem: ") with stateKeyInPlayerPrefs. The getter for the purchased state calls Initailize() before it returns _purchased, and Initailize returns early once _initialized is set. Both names are typos. I'll rename them to PLAYER_PREFS_PREFIX and Initialize. This is a pure rename. I'm keeping the string value of the constant exactly as it is, because it is part of the persisted key. Changing it would orphan purchase states that players already have saved. The same cleanup fixes similar naming slips elsewhere, such as IncludeSpritesFromTransfrom and a few misleading local and field names.

Both identifiers are private, so outside code can't bind to them. Still, I should search the project for any other reference to the old names, including reflection or string lookups, though I don't expect any. It's a good idea to add a test that confirms PlayerPrefsKey still produces "PurchasableItem: " followed by the state key, and that reading the purchased state still initializes lazily.